Deleting all mail can fail when the mail list on screen is stale. An example is a read mail that another device has already deleted. When the server refuses the bulk delete, the client handles the failure badly. Today the failure reply is parsed as if it were a success, and the loading indicator stays up, so the mail screen is left hanging. The refusal should be recorded and the indicator dismissed, so the player gets control back.

OnMailDeletes currently deserializes every reply straight into HttpManager.MailDeletes. It reads feedback.data.Length before it checks feedback.on. A refused delete probably carries no usable data array, so that read likely throws before the failure branch is reached. Even when the code does get to the else branch, it sets UserMailList.Instance.IsFailedGet and leaves UIIndicator showing. My fix is to first parse the reply as HttpManager.Common just to read `on`. Only on success do I parse MailDeletes and take data.Length. In the failure branch I keep setting IsFailedGet and also call UIIndicator.Instance.Hide(). I considered guarding data against null instead of re-parsing. Branching on the common envelope is clearer, though, and it matches the shape of the failure path, which already parses HttpManager.Failed separately. The success path's loop over Sharing.mailItems stays as it is.

The test extends the existing mail scenario. It claims the welcome gift through the banner reward API, reopens the mail popup, waits for a Wait-status mail, and collects it with get-all. It then reopens the popup so an item shows as Read. Next it deletes that mail server-side through the DeleteMail API, which stands in for another device, and presses delete-all. The assertion pins down both outcomes: IsFailedGet becomes true and UIIndicator is no longer activated within the timeout.